Each time a knob's keypad opens, a KnobValueChanged subscription is added and only OnStopUpdateTextInput removes it. Closing the keypad without typing, including Cancel, leaves it attached, so handlers pile up. Every keypad close should leave no subscription behind.

Right now the keypad code for the knob subscribes OnKeypadTextInputUpdated to currentKeypadKnob.KnobValueChanged. It then calls keypad.ShowDialog(), which blocks until the keypad closes. The only place the handler comes off is OnStopUpdateTextInput. If the user closes the keypad without triggering that, the subscription stays. Each later press adds another, so the handler fires several times per knob turn, and it can still fire after the keypad is gone. The same pattern repeats on many other pages, so I'm fixing it in each of them.

Because ShowDialog is modal, the simplest fix is to unsubscribe right after it returns. That runs on every close, including Cancel. If OnStopUpdateTextInput has already removed the handler, a second `-=` is harmless in C#; removing a delegate that isn't attached does nothing. I'll also update the comment so it names both detach paths. A test should open and close the keypad several times without typing, then check that one knob change calls OnKeypadTextInputUpdated once at most, and not after the keypad has closed.